The card-use checks under Fight.CheckUseCard keep their error code in variables with meaningless names such as num, num2 and flag2. Anyone tracing why a card is refused has trouble telling what each value means. I want the Check overrides to use descriptive names and to behave exactly as they do now.

In this Check override, num holds the result of base.Check(). If that value is nonzero it is returned as-is. Otherwise the player's BuffMgr is asked about UseOneDice and PoDanNuHou. PoDanNuHou is checked second, so when both buffs are present its error overwrites SlowBuffCanUse. The name num gives no hint that it carries an error code. The sibling checks have the same problem with num2 and flag2/flag3, which actually hold a seat id, an owner count and building-presence flags.

This is a rename only, so I'll call it errCode here and in every sibling check, keeping the naming consistent across the namespace. I won't restructure the early-return shape or reorder the buff checks. PoDanNuHou must still win when both buffs are present. A test should pin the return value for four cases: base failing, neither buff, each buff alone, and both buffs. For the both-buffs case it should expect PoDanNuHouBuffCanUse.